The `SendNotSuccessJson` extension methods are hard to read. The exception overload goes through an unneeded cast to reach the response. The authorization overload calls its parameter `exceptionContext`, which misleads readers about what it receives. Tidy both so the code says what it means, without changing behaviour.

In the `ExceptionContext` overload of `SendNotSuccessJson`, the code casts `exceptionContext` to `ControllerContext` before reading `HttpContext.Response`. That cast only makes sense if `HttpContext` comes from the base class. Member lookup on the derived type probably reaches it directly, so the cast adds noise and no behaviour. I'll read the response straight from `exceptionContext`. It still sets status 500 before assigning the result, and the existing comment relies on that order. The `AuthorizationContext` overload names its parameter `exceptionContext`, which looks copied from the other method. I'll rename it to `filterContext` to match what the type actually is.

Neither edit should change what a client receives. The exception path still returns 500 with `{"Success":false}`, and the authorization path still leaves the status alone. Extension-method callers bind positionally, so the rename breaks no call sites. A quick test that asserts the 500 status and JSON body on the exception path is enough to pin this down.